When model storage is enabled and no model is stored, for example after the session has expired, the Add action on the driver modal keeps going without a model instead of stopping. It should close the modal the same way Index already does, rather than failing or behaving unpredictably.

Add builds a model itself only when ModelStorageEnabled is false and Model is null. When storage is enabled and nothing is stored, Model stays null. The existing comment admits that UpdateValueNodes then receives whatever Model currently is, which here is null. Later steps would probably fail on a null model. Index handles the same situation by closing the modal, so Add should do the same. That keeps the two actions consistent, and the user gets the usual outcome of an expired session instead of an error.

I put a null check on Model right after the initialization branch and return CloseModal when it fails. The check has to come after InitializeModel, so that a freshly built model in the storage-disabled path passes through. It also has to come before the UpdateValueNodes section, which the existing comment says must run before the other checks. A test should cover Add with storage enabled and no stored model, and expect the modal to close.